The main window has no way to view or change the program's analysis options, such as egress flow rates and densities, walking-speed rules and the named distributions. Users need a Tools > Options menu entry. It should open an options dialog, keep the edits when the user clicks OK, and let the user return to the default settings. The 3D view must also receive the updated options.

Right now frmMain only handles opening files, exiting and the license period. It holds no options object of its own. I'll give the form a public Options field, created as a new TTAMdataCls_00.cls_Options. That way the form owns one instance the dialog can edit in place. The sub-dialogs for distributions and walking speed already write straight into the cls_Options they are given, so handing over the live object fits them better than copying and merging back. The form also needs a public DirectX_ field for the 3D view. I'm typing it as Object for now, and the view's DirectXClass will replace it. The dialog uses it to push the options to the view when the user clicks OK.

The mnu_Options handler builds frm_Options with Me and Options and shows it modally. After it closes, the handler checks the dialog's Restore flag. If the flag is set, it replaces Options with a fresh default cls_Options. frm_Options needs a matching constructor and a public Restore property, and the menu item mnu_Options has to exist in the designer. Because Restore swaps in a new instance, anything that kept the old reference, possibly DirectX_, would keep stale values. That needs a look. A test should check that OK keeps the edits and that Restore brings back the defaults.